The shared test customize-context service in the palette test support cannot change its current context. It always reports none and never raises the changed event. Tests need to simulate the program switching the current image, and to do so from one shared helper instead of a private copy elsewhere.

Today TestCustomizeContextService in PaletteTestSupport returns null from Context, and its CustomizeContextChanged event has empty add and remove accessors, so subscribers are dropped. A test can never drive a context change through it. A test file under Solvanex.Correction.Common.Tests keeps its own copy of the service for this, with a stored context and a Switch method. That file is moving from ProgramTestSupport to PaletteTestSupport, so its copy has to go and the shared one has to take over that behaviour.

I give the service a backing context field and make the event a real field-like event. A public Switch sets the new context and raises the event with the old and new values. This follows the program's own service, which reports the old context too. The null-conditional invoke covers the case with no subscribers. The first switch passes null as the old context. A test should check that after Switch, Context returns the new value and a subscriber receives the old and new pair.